Several things in the window look or behave wrong. Sliders such as wireless brightness and lift-off distance can be dragged to values between their steps, although each setting only takes whole steps. The small numbered buttons beside the mouse-button entries count 1, 2, 3 and so on down the columns, which does not match the number the button's settings dialog shows for that button. The profile rename box shows a red frame even while it is disabled. The lift-off distance control stays visible when surface calibration is off, although it only belongs with calibration. All of these should be fixed.

Every slider is set up through Range, which sets minimum, maximum, SmallChange and LargeChange to 1 and a tooltip. The step sizes only affect keyboard and track clicks. Dragging the thumb still gives fractional values, so a brightness or lift-off slider with a range of 0 to 4 can sit at 2.37. The simplest fix is in Range itself: turning on IsSnapToTickEnabled with a TickFrequency of 1 makes the slider settle on whole numbers. Every caller gets this. I should still check that none of the sliders built through Range needs fractional steps. Every Range call I can see here uses whole-number bounds, so snapping to 1 fits them.

MouseButtons lays out the buttons in two columns and labels each twin with i + 1. That numbering follows the layout order, not the button's identity. The side picture has its buttons in a different physical order, and the top buttons beyond six are probably numbered after the side ones. I don't want to work the numbering out from the index. I'd rather pass an explicit array of numbers next to the buttons and twins, one per entry, so each call states its own labels. The top row gets 1 to 6, then 13 and 14. The side row gets 9, 8, 7, 10, 11, 12. These must match whatever title the button dialog gives each button. That lives in other code, so I need to check it against the dialog before settling the arrays. The three arrays must also have the same length, and the layout still relies on an even count for the rows.

The PListTextBox style only sets a red border brush. The rename box is disabled until the user starts renaming a profile, and while idle a red frame around empty or read-only text looks like an active field. I'll keep the red brush but add a trigger on IsEnabled being false that sets BorderThickness to 0. That way the frame comes back the moment the box is enabled again, and no code that toggles IsEnabled has to change. Anything else that sets BorderThickness locally on that box would override the trigger, so that still needs a look.

The lift-off group, Liftoffdistance and Liftslider, currently sits directly in CalibrationGrid at about y 380 and 450. SurfaceEN, the panel that is hidden until calibration is on, ends just above that. I could hook the calibration checkbox to toggle these two controls too. But moving them into SurfaceEN lets the existing visibility handling cover them with no extra code. SurfaceEN grows from 300 to 390 high. Liftoffdistance moves to 0, 290 and Liftslider to 0, 356, both relative to the panel. Since SurfaceEN sits at 20, 70, they land at about the same left edge as before, and the slider's bottom at 382 fits inside 390. I need to make sure the preset surface area above y 290 doesn't overlap, and that nothing else refers to the lift controls as children of CalibrationGrid.

Behaviour otherwise stays the same. The slider ranges, tooltips, texts and the lift picture inside Liftoffdistance are unchanged. Only the parent and the offsets of the lift controls move.

Tests should check that dragging or setting a fractional value on a Range slider ends on an integer. They should check that each twin's label matches the dialog title of its button, especially the side buttons and the top buttons 13 and 14. They should check that the rename box has zero border thickness when disabled and the red frame when enabled. Finally, they should check that the lift-off controls are hidden with calibration off and shown with it on.